The room-created handler that counts the rooms we own is harder to read than it needs to be. It looks up the "owner" variable twice and compares ids in a roundabout way, and the file carries an unused import. I want it tidied without changing which rooms get counted.

At present, OnRoomCreated casts evt.Params["room"] to a Room and calls GetVariable("owner") once for the null check. It then calls it again, casts the result to UserVariable, and compares GetIntValue() with SDK_Manager.Instance.memberID through Equals. Every room added to the zone goes through this handler, so the duplicate lookup runs each time a room has an owner variable. The Equals call also hides the fact that this is a plain integer comparison. The UnityEngine import does not appear to be used anywhere in the file.

I plan to fetch and cast the variable once into a local owner, null-check that local, and compare with ==. If memberID is an int, as it probably is, the result is the same as Equals. A room with no owner variable still gives null and is skipped. I will drop the import, and I still need to check that nothing left in the file depends on it. A test should confirm that createdRooms increments only for rooms whose owner matches memberID, and that rooms without an owner are skipped.